When the server-side SQLite update is polled and the server can't be reached, the error escapes the timer tick unhandled and the timer keeps firing every 90 seconds. The user never learns that the update failed. A failed poll should stop polling, mark the update as failed in the status label, and show the error.

Right now timer1_Tick gets the SqliteDownLoadManage instance, calls getMaxBbh000, and compares the result with oldSqliteVer. If the value differs, it disables timer1 and sets lblmessage to "服务器更新成功！". Nothing guards the call to getMaxBbh000. When the lookup throws, for example because the configured URL is dead, the exception leaves the Tick handler. timer1 stays enabled, so the next tick probably fails the same way, and the label never changes. I want to wrap the whole poll in a try/catch. The catch disables timer1, sets lblmessage to "服务器更新失败！", and shows the exception message and stack trace through MessageBoxX with the Error icon. Stopping on the first failure is better than silently retrying, because retries would hide the fault and keep popping boxes.

A test should start a poll via btnReflesh, point the config at an unreachable URL, and invoke timer1_Tick directly. It should assert that a message box is shown, the label reads the failure text, and timer1 is disabled. The success path must keep its current behaviour.